Deleting BOM items does not report failures reliably, and it leaves rows unmarked. When the commit fails, the delete routines still report success. The BOM category genealogy lookup returns Success even when it has caught an error. The recursive child-marking routine never marks the last row of each set, and it marks nothing when there is only one row. It also drops the remaining siblings once it descends into a child BOM. Callers need a failure result whenever something actually failed, and every child row at every level must be flagged for deletion.

I start with GetBOMCategoryGenoKey. Its own summary admits the problem: when the query succeeds with no rows, Rows[0] throws. The catch copies e.Message into rsErr, but eRetVal keeps the value it already had, which the comment says is Success. A caller that checks only the return code then goes on with zeroed iBOMCategory and iGenoKey. The fix is to set eRetVal to CEnum.ReturnCodes.Failed inside that catch and to update the summary to match. I could add an explicit row-count check, but setting the code in the catch also covers every other exception in the try block.

The two delete paths have a similar problem with the commit. When bResultFlag is 1, both call oTools.DBTransaction("C", ...), ignore what it returns, and set iRetVal to 1. Other code in this file probably treats -1 as the failure value from DBTransaction, so I will set iRetVal to 1 only when the commit result is not -1. That is still worth confirming inside DBTransaction before I rely on it. If the commit fails, iRetVal keeps whatever it held before, which should not be the success value. The comment in the outer catch says a failed "C" call can still return 1. That stops being true, so I will reword it to name the case that still can: an error during row cleanup.

Inside the loop over deleted items, iRet is a class field, and the code tests iRet == 1 without setting it first. Whether a row gets DELETE_STATUS = 1 therefore depends on some earlier, unrelated call. The deletion call before it already throws "Failed to delete child items." when it fails. Reaching the check therefore means the call succeeded, so I set iRet to 1 at that point. The check becomes trivially true. I keep it anyway rather than restructure the block, and I fix the comment.

MarkAllChildAsDeleted is the worst of these. Its loop condition, !(Length == i + 1), ends the loop one row early. With three rows, only indexes 0 and 1 are marked. With one row, the loop does not run at all, even though the Length != 0 guard lets it start. The recursion also writes the Select result back into drChildsToBeDeleted, so the outer loop carries on through the child array with the same i. The remaining siblings are never visited. If the child array is shorter than i + 1, or empty, the equality check can never become true. The loop would then index past the end and throw.

The fix is to loop while i is less than Length and to put the child rows in a local array that is passed only to the recursive call. Each level then walks its own array completely. Empty child arrays return at once because of the existing Length guard. I considered keeping the equality test and moving the increment around it. A plain bounds check is clearer and cannot overrun. The summary comment needs rewriting to describe the new behaviour.

Tests should cover the following. A flat set of three rows ends with all three marked. A single row is marked. A parent whose child BOM has rows marks those child rows and still marks the parent's later siblings. A child lookup that finds nothing does not throw. For the delete routines, a simulated commit that returns -1 must not produce 1. GetBOMCategoryGenoKey must return Failed, with rsErr filled in, for a BOM whose category query returns no rows.